The update form shows the current version but has no way to find out what the newest release is. It should read the update page whose address comes from the ScreenNetUri setting in the INI file and take the latest version and its file name from it. If the page can't be reached, or holds nothing usable, the form must not crash; it should just treat the newest release as unknown.

Today frmUpdate has a WebClient field named TCP, and its load handler fills in the current-version label. Nothing holds the newest release's version and file name, and nothing fetches them. I'll keep both in a small private structure. The version field stays empty until a page supplies it, so callers can test for that. The page address is mySession.ScreenNetUri, which clsSession reads from the ScreenNet section of the INI file and which defaults to "". The data sits between myTag and its closing form, which I build by inserting "/" after the first character. Its content is "version|file name".

I use a separate synchronous DownloadString instead of the TCP field, probably because that one is wired for events elsewhere. Edge cases: an empty or wrong URI, a failed download, a missing tag, or a closing tag found before the opening one. All of these must leave the version empty, so I reset both fields first, exit early when the tags aren't found in order, and catch any exception. If there is no "|", the file name falls back to the one part. Tests should check a normal page, a page without tags, a page with tags in the wrong order, an unreachable URI, and that whitespace gets trimmed. Where CheckUpdate gets called, and how its result reaches the form, still needs a look.